The activity interface script no longer compiles. The HOTween delegate import is written as a namespace even though it is a type. The activity lock check also names lock types through a holder that isn't where they live. The file should compile against the current HOTween and database definitions without any change in behaviour.

Right now the file imports Holoville.HOTween.Core.TweenDelegate with a plain using. TweenDelegate is a class that holds nested delegate types, not a namespace, so the compiler rejects that directive. Turning it into a using static brings the nested delegates into scope the way the call sites expect. The same fix is going into the two other files that import TweenDelegate, so all of them stay consistent.

The activity-lock check compares m_ActivityTypeData.m_LockType against CSLockData.LockType.None. The LockType enum belongs to the CSDatabase partial class, and GetLockResult already takes that type. I am pointing the comparison at CSDatabase.LockType.None. I also need to confirm that LockType has a None member. The enum ending in Mission is gaining None, which is probably this one. Its position matters only if values are stored numerically, and it still needs a check. Behaviour should not change: an activity still turns inactive only when it has a lock type and GetLockResult returns true. A compile check, plus a spot test of a locked activity and an unlocked one, should settle it.